The button view's names say something different from what the code does. The flag called IsDarkTheme has nothing to do with themes. It marks whether the button is active: it gates mouse presses, decides which border colour is stroked, and decides whether the normal or the alternate colour pair is used. The two protected fields normalStyleKey and selectedStyleKey are not style keys either. The outline drawing uses them as vertical and horizontal corner offsets. Rename these so each name says what the member does. Callers should then set an "active" state that matches the containers' own IsActive wording.

Right now the button keeps a backing field isDarkTheme, true by default, behind a public IsDarkTheme property. The setter returns early when the value is unchanged. Otherwise it calls UpdateColors and sets NeedsDisplay. MouseDown returns early when the button is disabled or the flag is false. The draw code strokes with primaryBorderColor when the flag is set and secondaryBorderColor when it is not. UpdateColors picks the normal colours only when isEnabled and the flag are both true. None of this is about a dark theme, and one container that pushes the value down already has a method named SetIsActive. So IsActive is the accurate name. The comments that mention isDarkTheme need the same wording so they stay true.

The two protected ints, both initialised to IndicatorStyle.FontSizeLarge, are read by the outline-building code. There normalStyleKey offsets the Y of the corner points and selectedStyleKey offsets the X. I'll call them verticalCornerInset and horizontalCornerInset. The worked example in that drawing comment has to be updated to use the new names too.

I'm renaming rather than keeping the old property as a forwarding alias. An alias would keep the misleading name around and split callers between two spellings. This is a pure rename, so behaviour must not change: the default stays true, the setter's early return stays, and the mouse and colour gating are identical. Every caller has to move with it. That covers the containers that loop over ThemedButton2 subviews and assign the flag, and the views that used IsHighlighted on BoundView, which is getting the same IsActive naming. Other assignments to IsDarkTheme elsewhere in the project still need a search. Tests should pin down three things: setting IsActive to false ignores MouseDown and switches to the alternate colours and the secondary border; setting the same value twice causes no extra redraw; and the corner points stay at the same offsets.